When a company is first set up it gets a financial year for the current April-to-March period, but no later year is ever added. Once 1 April passes, the year selector on the home window offers no year covering today. The current financial year should appear automatically on the first login of a new year and be selected.

Right now the home window opens a connection, loads FinancialYearsList for the selected company, sorts it by start_date descending, and picks the year whose start_date and end_time bracket today. If none matches, it falls back to the newest year, so a company crossing into a new year silently keeps working in last year's books. The only place a year is inserted is AddFirstYearAndAccounts, which hard-codes the 1 April start, the 31 March end and the label in line. I'll move that insert into a static models.AddFinancialYear that takes the day, and have company creation call it.

On load, before building the list, I'll check whether any year contains today. If none does, I'll insert one using the selected company and login, then query again so the new year is in the data source and becomes the current one. If there is a gap of more than a year, only the year holding today is created, which is probably acceptable. The test should push the existing year back so it no longer covers today, open the window, and assert three things. There should be two years. Exactly one should contain today, and it should start on 1 April. SelectedFinancialYearId should match that year.